The INI and protobuf loaders in ResourceMgr use local names like `bundle` and `a` that don't say what they hold. A reader has to check the callee to learn that they are a file and an asset path. Readable names make these loaders easier to maintain without changing what gets loaded.

LoadIni and LoadProto both build a Resources path, an asset path under "Assets/Resources/…", and a null placeholder. They then pass all of these to _LoadResourceOutsideAssets. The asset path is called `a`, which says nothing. The null value is called `bundle`, though in that argument position it probably stands for a file rather than a bundle. The signature of _LoadResourceOutsideAssets still needs a look to confirm what that parameter means. I'll rename `a` to `assetName` and `bundle` to `file` in both methods, so each local reads the same as the argument it feeds.

This is purely a rename. The strings, the "ini" and "pb" type arguments, the null value and the out `inBundle` stay exactly as they are. No callers change, since these are locals. A test only needs to show that LoadIni(name) and LoadProto() still return the same bytes as before.